The Świat Przesyłek shipments view model no longer builds against the shared model and view-model base that it depends on. The model now uses new names for several things this screen relies on: the settings kind for its accounts, the permission functions checked before actions, the export methods for manual shipments, the pickup option, the label-download status, the utilities namespace, and the property-change notification method. This view model still refers to the old names. It needs to compile again and keep exactly its current behaviour: accounts, permissions, routing choice, printing and selection refreshes.

The view model loads its accounts through `PobierzUstawienieAktualnegoProfilu<KontaSwiatPrzesylek>` with `RodzajUstawienia.SWIAT_PRZESYLEK_KONTO`. It does this in the constructor and again after the accounts dialog closes. Each action checks a permission first through `KontrolaUprawnieniaUzytkownika.Kontroluj` with `SWIAT_PRZESYLEK_*` members of `FunkcjaAplikacji`. Setters announce changes through `RaisePropertyChanged`, which covers both the data properties and the command properties, since each command getter builds a fresh command. Manual add picks `SwiatPrzesylekDodajList` or `SwiatPrzesylekDodajListRouting` depending on whether `czyRouting.ToString()` is "true". Printing goes ahead only when the label download reports `StatusPobraniaEtykiety.Ok`. All of these names have been renamed in the shared model and base class, so this file no longer compiles. The sibling carrier view models for SUUS, PharmaLink and Patron Service are getting the same treatment.

The fix is a mechanical rename. Only the identifier changes, and every call keeps its place and arguments. The settings kind becomes the `SwiatPrzesylekKonta` member, in both the constructor and `OtowrzUstawieniaDostepuExecute`. The notifications switch to `OnPropertyChanged` with the same `nameof` arguments in the same order, so the command properties are still re-raised before the property itself. The utilities import moves from `DorvaTor.UtilsSTD` to `DorvaTor.ModelSTD.UTILS`. The `View.COMMON.WINDOW` import is probably unused and can go. I'll confirm that by building.

The enum mappings need the most care, because a wrong pick would still compile. For permissions, the print-settings, delete and manual-add functions map to `SwiatPrzesylekUstawieniaWydruku`, `SwiatPrzesylekUsuwanieListu` and `SwiatPrzesylekListReczny`. The old "access settings" function becomes `SwiatPrzesylekUstawieniaKonta`. I need to check in the enum that this member really replaces the old one and is not a separate new function with different grants. For export methods, `DodajListRouting` maps to `SwiatPrzesylekPreRouting` and plain `DodajList` maps to `SwiatPrzesylekNonRouting`. The default `MetodaEksportu` on the new list object also becomes `SwiatPrzesylekNonRouting`, which matches the old default. The pre-routing pickup value `Podjecie` becomes `ZPodjeciem`. The success status `Ok` becomes `Pobrano`. I'll confirm that `Pobrano` is the only success value, because otherwise labels would silently stop printing.

I'm not adding compatibility aliases or keeping the old names as obsolete members. Most of the shared enums are already renamed and the other view models are moving together, so a clean rename is simpler than a shim. The routing check stays a string comparison against "true". That is odd, but it is out of scope here.

One thing needs a separate look. If `RodzajUstawienia`, `MetodaEksportuEnum` or `FunkcjaAplikacji` values are stored by name, for example in settings storage, shipment history or permission records, then renaming the members could stop existing data from matching. That is probably handled where the enums are defined, but I'll check rather than assume.

Tests should pin down the following:
- The constructor reads accounts under the Świat Przesyłek accounts setting kind.
- Manual add passes the pre-routing method when the parameter is "true" and the non-routing method otherwise.
- `Drukuj` prints only when the download status is the success value.
- Setting `WybraneKonto` still raises change notifications for `WybranoKonto`, `OtowrzUstawieniaDostepu`, `PobierzListy`, `DodajListReczny` and `WybraneKonto`.
- Each action checks the permission function that matches it.